When an e-Defter commit replaces an unsigned draft and then fails while inserting the new lines, the draft's stored lines have already been deleted and stay gone. The failed import leaves the period with no ledger lines at all. A failed replacement should leave the earlier draft's lines as they were, so data is not lost.

Right now CommitAsync in EDefterImportService first calls DeleteLinesByDocumentAsync for plan.PreviousDocumentUniqueId when the plan is TaslakDegistiriliyor. After the progress loop it calls InsertLinesAsync. The comment there says plainly that nothing restores the deleted lines if a later step fails. My plan is to wrap the delete, the progress loop and the insert in one ambient TransactionScope, at ReadCommitted and with async flow enabled. If the insert throws, the scope is never completed and the delete rolls back. I want the delete and the insert to succeed or fail together, and an ambient scope lets me get that without changing the repository interface. The UpdateBatch call that marks the batch as Hata probably still runs in the catch, outside the scope. That is worth checking.

The test double's DeleteLinesByDocumentAsync only records the call. It needs to keep StoredLines, remove them on delete, and put them back when the ambient transaction aborts. The commit-failure test should start from a stored draft, force InsertLinesFailure, and then check that the draft line is still there. It should also clear Summaries before the Beratli conflict case.